Several register bit-field accessors shift by hard-coded numbers rather than by the field's position constants. In this file that covers the Maximum Link Width and Supported Link Speeds properties. It works today, but the number can silently drift from the constant that defines the mask. Each accessor should take its shift from that same position constant.

In this file, MLW's getter and setter shift by a literal 4, and the doc comment on maskMLW warns that the literal must stay equal to locMLW. SLS shifts by a literal 0, presumably matching locSLS. The masks are already built from the loc/sz constants. So if someone edits a position constant, the mask moves but the shift does not, and reads and writes land on the wrong bits with no compile error. The same pattern shows up in the capability accessors elsewhere: NEXT, TO, PBAO, PVM, C64, MME, MMC and ADDR. All of these get the same treatment. Other files may still need a look.

The fix is to replace each literal with its loc constant. Then the comment caveat about keeping 4 equal to locMLW no longer applies, so I trim it and keep the note about the 0x03F0 mask. I could also add an assertion that the literal matches the constant, but that adds noise when the constant can simply be used. Behaviour should not change as long as the constants equal the old literals; I should confirm locSLS is 0. Tests should check MLW round-trips within bits 4 to 9, oversize values are masked off, and the neighbouring fields are left intact.